The Customer Sales History and Vendor Purchase History reports ignore the From and To dates picked on the date-select screen. The customer report lists every sale the customer has ever had, and the vendor report lists every purchase order for the vendor, no matter what range was chosen. The reports should only show sales or orders dated within the chosen range, counting both end days as whole days. A sale made late in the afternoon of the last day must still appear. The tests should cover this for both reports.

Today frmDateSelect passes only the chosen name on to the report. For "CustomerSalesHistory" it sets frmCustomerSalesHistory.CustomerName from cmbCustomer. For "VendorPurchaseHistory" it sets frmVendorHistory.VendorName from cmbVendor. The two history forms then select from sales_analysis by customer_name, or from purchase_orders by vendor, with no date condition at all. So dtFrom and dtTo, which the screen already shows, have no effect. I'll give each history form a FromDate and a ToDate, have frmDateSelect copy dtFrom.Value and dtTo.Value into them before Show, and add a date condition to each query.

The date picker values may carry a time of day, and stored dates such as sale_date can too. A plain BETWEEN on the raw values would drop a sale at 15:00 on the last day. So I'll bind FromDate.Date as an inclusive lower bound and ToDate.Date.AddDays(1) as an exclusive upper bound: sale_date >= ? AND sale_date < ?, and the same for order_date. OLE DB binds parameters by position, so the two new parameters must be added after the name parameter, in the same order as the placeholders. The existing comments already warn about this. I won't change the name handling, where a missing name is still sent as an empty string.

The existing test checks both reports in one method with no dates at all. I'll split it into one test per report and share a helper that opens frmDateSelect as the Reports menu does and sets the range to 1 Jan 2027 through 31 Jan 2027. The customer test needs three cases. A sale for Ben before the range must be left out. A sale for Ben at 15:00 on 31 January must be kept, which checks the whole-day upper bound. A sale for Ann inside the range must be left out by the name filter. The expected invoice is 2. The vendor test inserts a purchase order for Acme before the range, one for Acme inside it, and one for Bolt inside it. The expected result is po_number 12, not the old 11.

I should also probably check for other code paths that show these two forms without going through frmDateSelect. Such a caller would leave FromDate and ToDate at their default of Date.MinValue. The lower bound would then be harmless, but the upper bound would become the day after MinValue, so no rows would come back. Those callers, if any, need a look.